The shop does not charge what it advertises. The info panel shows the armour at "Prix : 250", but the purchase check uses a different, much lower price. It also compares against a fixed 50 instead of the money in the Stats panel, and nothing is ever deducted. A player can buy the same cheap item forever, while the apple is refused at a price nobody sees. Each item should cost the price shown in its info text. The check should use the player's real money from Stats, and each purchase should lower it in a way the Stats panel reflects.

Right now `Acheter` keeps its own price table, `listePrix`, indexed by `numObj - 1`. Its values are 45 for the armour, 25 for the next five, 500 for the apple and 10 for items 8 to 13. None of these match the strings the onSelect handlers write into the "Info" panel; the armour text, for instance, says "Prix : 250". The buyer's money is the private field `money`, which `Start` sets to 50. It reads the third Text under "Stats" into the string `Money`, but only for logging. `AcheterObjet` compares `money` with the price, calls `InventaireScript.AjouterObjet(nomObj)` and never subtracts anything. So the same purchase passes on every click, the displayed money never moves, and the apple fails for a reason the player cannot see.

There are two fixes. First, the table has to carry the prices the info texts already state, in the same 1 to 13 order as the handlers: 250 for the first seven, then 150, 200, 200, 175, 300, 300. I am keeping the texts as the source of truth because they are what the player reads. I keep the array rather than parsing prices out of the strings, since parsing formatted text is brittle. Second, the money has to come from the Stats panel. I could parse the `Money` string, but it is display text like "Money : 50", and a parse would break with any layout change. The `Statistiques` component on "Stats" already holds a numeric `money` field, so `Start` should read that.

On a successful purchase I subtract the price from the local `money` and write the result back to `Statistiques.money`. That way the panel and the shop agree. The next `AcheterObjet` call and the enable check in each onSelect handler then see the reduced amount, so the button is greyed out once the player can't afford an item. The comments that hard-code the old numbers also need rewriting, so they don't mislead: the example of money 50 against price 45, "index 6 − 1 gives 25", and the claims that the apple fails at 500 and that items 8 to 13 cost 10. The displayed "Money : …" text probably refreshes from `Statistiques.money` on its own, but I still need to check that it does.

The starting money in the sandbox scene is 50, which cannot buy anything at the new prices, so the scene needs to start the player higher. 500 gives room for two 250 purchases. `Start` reads the money only once, so any later change made directly to `Statistiques.money` elsewhere won't reach this copy until the object starts again. I'll note that as something to watch rather than solve here.

A test should start from 500 and check these steps. Buying the armour shows "Prix : 250" in the info text and leaves "Money : 250" on the Stats panel. Clicking buy on the apple twice in a row brings the money to exactly 0 and adds only one apple to the inventory, since the second click finds 0 below the price of 250. Selecting the banana afterwards leaves InfoAcheter unclickable with "Vous ne pouvez pas l'acheter", and the inventory count does not change. The Stats test should expect the new starting "Money : 500".